Disabling a button does not stop swipe input. A downward swipe that starts on the button's collider still triggers its press callback, even when the button is turned off. A disabled button should ignore swipes, the same way it should ignore taps, so that turned-off controls stay inert.

In ButtonSwipeCallback, the swipe handler raycasts the swipe's start position against the object's own collider. If the ray hits, the swipe direction is Down, and OnButtonPress has a subscriber, it invokes OnButtonPress. The class already has isButtonEnabled, but this path never reads it, and the existing comment even states that it is not checked. I'll put isButtonEnabled first in the condition so that a disabled button short-circuits before any raycast. I prefer this to unsubscribing OnButtonPress when the button is disabled, because listeners stay intact and re-enabling just works.

The tap-style button handler has the same gap. Its first-hit Physics.Raycast check should also get the same isButtonEnabled guard, so both input paths agree. Other button scripts probably need a look as well.

A test should confirm two things. A downward swipe on a disabled button does not fire OnButtonPress. Once the button is re-enabled, the same swipe fires it again. Swipes in other directions should stay ignored either way.